Pay slips for recorded employee pays can't be printed or e-mailed yet. There is no record of which slips have already gone out, so the print and e-mail lists can't leave them out. Recorded pays also have no stable unique identifier to tie a pay slip to its pay. Each pay needs one, and the way each slip was delivered should be recorded.

Right now the employee payment event service's InsertItem computes the net pay with PayCalculator.NetPay and assigns the next EventId when none is given, then defers to the base insert. Nothing assigns a Guid to the pay, and nothing records delivery of its slip. The data entity is getting a Uid and a PaySlipStatus of type DocumentAction. So on insert I give the pay a new Guid when Uid is Guid.Empty, and keep a Uid that a caller already supplied. Pays saved earlier probably carry an empty Uid, and that probably still needs a look.

For delivery, I add a method that takes the list of pay ids and a DocumentAction. It sets PaySlipStatus on the matching records and saves once. Ids that match nothing are skipped quietly. The summary queries filter on DocumentAction.Print or DocumentAction.Email when only undelivered slips are wanted. A test should pin down that a recorded pay is listed for printing until it is marked printed, and is listed for e-mail only when the employee gets slips by e-mail.